Backup, restore, database creation, attach, file-version checks and the nightly maintenance job all break once a file or folder path is longer than 128 characters. With deep directory trees the generated command ends up empty or wrong, so backups are silently skipped or the operation fails with an unhelpful error instead of working. These operations need to accept any realistic Windows path length and still handle paths that contain apostrophes. Database names can keep their current handling, since they cannot exceed 128 characters anyway.

Every place in this class that puts a file path into SQL uses the same pattern. It builds dynamic T-SQL with QUOTENAME(@path, '''') to make a quoted literal, then runs it with EXEC (@sql). That covers BackupBase, RestoreBase (both the FILELISTONLY read and the RESTORE with its MOVE clauses), the CREATE DATABASE path, the attach file list, the DBCC CHECKPRIMARYFILE version probe, and the maintenance job. The job does it twice: once on the outer @folder when it builds the step text, and again inside the step for each database's .bak path.

The cause is that QUOTENAME only accepts input up to 128 characters and returns NULL beyond that. Concatenating NULL into @sql makes the whole string NULL. EXEC (NULL) then does nothing and reports no error, so a backup can "succeed" without writing a file. In other places the later statement fails in a way that points away from the real cause. Long paths under deep folders are normal, so this is a real bug and not a theoretical one.

The simplest fix applies where T-SQL already accepts a variable. BACKUP DATABASE and RESTORE take variables for both the database name and the DISK target, and RESTORE also takes them for the MOVE logical name and target. RESTORE FILELISTONLY accepts FROM DISK = @file too. So I drop the dynamic SQL there and pass the parameters straight through. RestoreBase then just appends ", MOVE @logicalN TO @targetN" for each move and runs the command without the trailing EXEC. In the job step I do the same thing: @path gets the concatenated folder and file name, then BACKUP DATABASE @name TO DISK = @path runs directly, with no inner @sql or QUOTENAME.

Some statements still need a literal. The FILENAME options in CREATE DATABASE, the attach file list, and DBCC CHECKPRIMARYFILE all do, and the job's @command has to embed the folder as text. For these I add a small private helper that returns a T-SQL expression: N'N''' + REPLACE(var, N'''', N'''''') + N''''. Evaluated server-side, this gives N'…' with embedded apostrophes doubled, which is what QUOTENAME did but with no length cap. I keep QUOTENAME(@baseName) for identifiers because database names are sysname, so the 128 limit matches the limit on the names themselves.

For edge cases, apostrophes in paths still need to work. In the job the quoting happens at two levels. The helper's output sits inside the C# string that forms @command, so the doubled quotes inside step have to still line up after that outer literal is parsed. I need to check that carefully. The job's @folder and @path are declared nvarchar(4000), which is enough for any filesystem path. @command is nvarchar(max), so length there is not a concern. The logical names in MOVE come from FILELISTONLY and are sysname, but they now travel as parameters anyway. Nothing else in this class seems to depend on the old @sql variables. The reader callbacks and timeouts stay as they are.

Tests should use a directory path well over 128 characters and check each operation. BackupBase should produce the .bak file. CreateBase should place the .mdf and _log.ldf there. Attach and the version check should find the files. RestoreBase should move files into long targets. The job step should write one backup per user database. A second set of tests should use a path that contains an apostrophe, to confirm the quoting round-trips through both the direct statements and the job's nested command text.